When the pick-rune-out form is closed and opened again quickly, a late item list from the earlier request can land in the newer form. That can populate it with stale or wrong data. A reply should only fill the form instance that requested it.

Show opens the PickRuneOut UI and stores it in the Instance field. It then asks InventoryDataTransceiver.LoadItemsForPickingRuneOut for data and handles the result in a callback. The callback's guard only checks that Instance is non-null and that UiManager still reports it as open. If the user closes the form and Show runs again before the first reply arrives, Instance already points at the new, open form. The old reply passes the guard and writes into the wrong form.

I'll capture the freshly opened instance in a local inside Show. The callback then also bails out when Instance no longer equals that captured form. I considered cancelling the pending request on close instead. Nothing in this code suggests a way to cancel, so comparing identities is the smallest reliable fix. The existing null and open checks stay in place.

A test should open the form, start a second Show before the first reply, deliver the first reply, and assert the second form is untouched. Only its own reply should fill it.